The title bar control's code is hard to read. It is full of casts that add nothing, such as boxing dependency property defaults to object, or upcasting the window to Visual or IInputElement before calling methods it already has. It also uses names like num, num2 and flag for the chosen menu command, the drag point coordinates and the maximized check. I want the file cleaned to the plainer style the other controls are moving to, so it is easier to review and maintain. Behaviour, defaults and the Win32 messages sent must stay exactly the same.

Today the static constructor of WindowTitleBar registers each dependency property with a default wrapped in an explicit object cast: 32.0 for CaptionHeight, true for HandlesChrome, 330 for the two minimum sizes, ApplicationTheme.Light for CurrentTheme, and so on. The DefaultStyleKey override does the same with typeof(WindowTitleBar). Further down, the right-click system menu handler, the thumb mouse-up handler, the drag-delta handler and the double-click handler cast their event args to MouseEventArgs or RoutedEventArgs, and cast the window to Visual, IInputElement or DispatcherObject, before using members those types already expose. Locals are named num, num2 and flag, so a reader has to work out that they are the returned menu command, the screen x and y, and whether the window was maximized.

None of this is a bug. The casts are noise. Each one is an upcast, or a cast to the type the expression already has, so the compiler binds the same member without it. For the metadata defaults, a bool, double, int or enum literal converts to object implicitly. PropertyChangedCallback is the only other single-argument PropertyMetadata overload, and a value-type literal cannot convert to it, so the same constructor is chosen and the value is boxed exactly as before. The same holds for FrameworkPropertyMetadata with a Type argument. I keep the (object)null casts on Title, TitleTemplate, the brushes, LeftContent, RightContent and Icon. A bare null would be ambiguous between the object and callback overloads, so those casts do real work.

I also want to be sure each default still matches its registered type once the cast is gone. 32.0 stays a double for a double property, 330 stays an int for the int minimums, and the enum stays an enum, so nothing changes at registration. The risk would be writing 32 instead of 32.0, because an int boxed into a double property throws when the type is registered. I leave the literals exactly as they are.

In the system menu handler I drop the redundant parentheses and the (uint) wrapper around the TrackPopupMenuEx flags. The expression 0x100u OR'd with the cast GetSystemMetrics result is already a uint. I rename num to command, and it still feeds the nonzero check and the WM_SYSCOMMAND post. In the drag-delta handler, flag becomes isMaximized, and num and num2 become x and y. The WM_NCLBUTTONDOWN lParam stays (x & 0xFFFF) | (y << 16) with HTCAPTION as 2, so the message the OS receives is identical. The existing comments already describe these values in words, so the new names simply match them.

The other controls in the library, such as AssetComboBox, AppBarDropDownButton and AppBarComboButton, are getting the same cleanup of their metadata defaults and default style keys. I want WindowTitleBar to follow the same convention so the codebase reads consistently. The remaining files probably need the same pass, and I still need to check them for any null defaults where the cast must stay.

There is no behaviour to pin down beyond "unchanged", so the useful test is a regression check. The project must still compile with no new overload ambiguity. Each registered property's DefaultMetadata.DefaultValue must equal the previous value and type, including CaptionHeight as double 32.0, both minimums as int 330 and CurrentTheme as Light. The DefaultStyleKey for WindowTitleBar must still resolve to its own type. If there is a seam around the Win32 calls, a check that the drag packs a known point into the same lParam, such as (300, 40) giving 0x0028012C as the comment states, would guard the renamed coordinates.